The sideways force expressions in the sphere controller's "Left" and "Right" cases are wrapped in redundant nested parentheses, which makes the speed-limiting arithmetic hard to read. They should be written cleanly so the intent is obvious, without changing how the sphere moves.

In the "Left" case the code pushes along Vector3.left with acceleration ((3 + rb.velocity.x))*20. In the "Right" case it pushes along Vector3.right with ((3 - rb.velocity.x))*20. The doubled parentheses add nothing. They only obscure the shape of the formula, which is a falloff that is 60 at rest and reaches 0 when the sideways speed hits 3 in that direction. I want each expression to read as a single bracketed term times 20, with normal spacing, so the comments beside it match what the eye sees.

This is purely cosmetic. Because the grouping and operands stay identical, the result is bit-for-bit the same. Speeds beyond 3 still produce a negative term, which pushes back the other way, and the ForceMode.Acceleration mode is untouched. Related cleanups of redundant parentheses and needless temporaries in other scripts go with this. No behaviour test is needed beyond checking that the movement still feels the same.